The XML loading code that reads animation frames and their faces is hard to follow. It uses short, nearly identical local names: `fi` holds a frame, `fi2` holds a face, and `arr2` holds that frame's faces. Both `FrameInfo` and `FaceInfo` abbreviate to the same letters, so it is easy to misread which object a line fills in. That makes the parsing error-prone to maintain. The locals should have names that say what they hold, so the two levels of the loop can be told apart at a glance. Loading behaviour must not change.

The loader walks each frame node and skips it if the face count element is missing. It builds an `AnimationInfo.FrameInfo` and parses `FrameIndex` and `FaceCount` with `int.Parse`. It then loops `FaceCount` times, skipping any face whose `index` or corner elements are absent. For each remaining face it fills an `AnimationInfo.FaceInfo` with the index and the eight corner coordinates. The faces go into an `ArrayList`, which is converted to a typed array on the frame. The frame is added to `arr`, which later becomes `tci.Frames`.

The trouble is purely naming. `fi` and `fi2` sit one nesting level apart and differ by a single digit. `arr2` says nothing about its contents. I will rename the locals after the types they hold: `frameInfo` for the frame, `faceInfo` for each face, and `faces` for the per-frame list. Every read and write then states whether it touches the frame or the face. Locals in other places get the same treatment, such as the click-scaling and rotation variables in the UI code.

I could also replace the `ArrayList` plus `ToArray(typeof(...))` with a generic list, or rework the outer `arr` and `tci`. I am deliberately not doing that here. The goal is a change that cannot alter behaviour, and mixing in type changes would make it harder to review as a pure rename. The outer `arr` and `tci` names are outside the face-parsing block I am tidying, so I leave them for a separate pass. The parse calls, the `continue` guards and the array conversion stay exactly as they are. A malformed number still throws from `int.Parse`, and missing elements still cause a skip.

Every use of the old names has to change together. The frame's fields, the face's eight coordinates and `Index`, the `Add` calls, the loop bound on the face count and the final `Faces` assignment all need the new names. A single leftover would either fail to compile or, worse, point at a same-named variable elsewhere. A compile plus a search for `fi2` and `arr2` in this method confirms nothing is missed. For tests, loading an existing animation config with several frames and faces should give the same `FrameIndex`, `FaceCount`, `Faces` length and corner values as before. A config with a face missing a corner element should still drop only that face.